The car's sideways drift in online mode depends on frame rate: steering with the same tilt moves the car further per second at a higher frame rate. Lateral movement should cover the same distance in the same time at 60 or 120 frames a second, so handling feels identical on every device.

Right now the steering step folds Time.deltaTime into trans_temp, together with horizontal and handMultiplier. realControls then hands that stored value to playerCar_Transform.Translate whenever the game is not paused. The step is sized when the steering value is computed, not when it is applied. That method probably does not run once per Translate, for example if it runs on a fixed or less frequent tick while realControls runs every frame. In that case a higher frame rate applies the same stored step more often, and the car drifts further. Rather than trying to keep the two call sites in lockstep, I store a speed per second in trans_temp. I multiply it by Time.deltaTime at the Translate call, so each applied frame moves in proportion to its own length.

I should check that nothing else reads trans_temp and expects a per-step distance. The paused branch is untouched. A test should hold a left tilt for a tenth of a second at 60 frames a second and again at 120. It should then assert that the two shifts agree within a tolerance, and afterwards reset the input and the frame time.